Agenda files such as the iTutor course certificate (the card file referenced by prukazy.id_blob) need to be stored in INFO_BLOB. Today the only way is a long general-purpose call, and nothing stops a file being written under a use code not meant for arbitrary data.

Right now, storing bytes into INFO_BLOB goes through the general SaveByteToInfoBlob overload. Most of its many positional arguments mean nothing for an agenda file, so every caller has to know to pass null, false and 0 in the right places. Nothing verifies that the chosen use (info_blob.pouziti) is actually described in INFO_BLOB. It also does not check that the use may carry arbitrary data, so a wrong code for the certificate could land on a slot meant for something else.

I want a narrow overload that takes only id, os_cislo, the use code, the bytes, a temp-file flag, the file extension (aTypBlobu) and a check flag (aCheckAtributBlobu). It fills in the rest and delegates to the general one with no temp file. That makes the in-memory intent explicit. When aCheckAtributBlobu is set, it looks up InfoBlobPopis.GetPopis for the use. If the lookup returns null or typ is not 0, it throws a message naming the use. A test should pin down four things. An unknown use throws when checking is on. A use with a non-zero typ throws. Turning the check off skips the lookup. A valid call stores the bytes with the extension and returns the new id through ref.